The tone-to-noise ratio and prominence ratio sound quality metrics, in both scalar and spectrum form, are currently described as articulation-index results, so their descriptors are wrong and the spectrum variants get no frequency axis. Reverberation time results also declare a time-span data axis even though their values are doubles over a CPB frequency axis. Descriptors need to match the actual data shape.

Today all four tonal function types (SQMetricToneToNoiseRatio, SQMetricToneToNoiseRatioSpectrum, SQMetricProminenceRatio, SQMetricProminenceRatioSpectrum) share one case that calls SetSQMetricDescriptors(false, false, articulationIndex: true). That flag looks like a copy-paste slip. Grouping scalars with spectra also means the spectrum variants get the same first argument, false, as the scalars, which probably drops their frequency axis. I'll split the case. The scalar pair gets (false, false, tonal: true) and the spectrum pair gets (true, false, tonal: true). I'm assuming SetSQMetricDescriptors already accepts a tonal named parameter. That needs a look, and if it doesn't I have to add it alongside articulationIndex.

Under FunctionCategory.ReverberationTime the DataAxis descriptor group is registered as BKTimeSpan. DataAxis.Type is Cpb, so the axis holds band frequencies. The unit "s" belongs to the interpretation of the values, not the axis. I'll switch the group to double and correct the comment. Tests should check the descriptor flags for each of the four tonal types, and check the data axis type for reverberation time.